When the plugin is set to hand the written iEPG file to a chosen program and delete it afterwards, the file stays on disk if its path contains spaces. The file should be removed once the program ends, whatever the path looks like.

When Run_Program2 is set and the program path exists, the code wraps OutPutFileName in double quotes whenever the path contains a space. That way Process.Start passes it to the program as a single argument. The trouble is that it writes the quoted string back into OutPutFileName itself. The delete further down, which runs after the program ends, then works from a name that includes the quote characters. That name matches no file on disk, so the file is left behind. Paths without spaces are never quoted, so they are not affected. The shell-association branch passes the name unquoted, so it is not affected either.

The smallest fix is to build the quoted form in a separate local, Argument, and pass that to Process.Start. OutPutFileName then stays the real file path for the delete. I could strip the quotes again before deleting, but that just undoes a mutation that never needed to happen. Switching to ProcessStartInfo would be a bigger change than this needs.

A test should turn on the delete option with the program-path mode. It should check that the receiving program got the expected file contents, and then that the written file no longer exists afterwards.